The time class's day key is a bare day count since 1970, not a time, so it cannot be compared with or stored alongside other second-based timestamps. Tables also give local date strings such as "2015-06-01 00:00:00", and there is no way to load these into a time value without parsing them by hand. We want the day key to be the timestamp of local midnight for that day, and we want the class to accept those table strings directly.

Today GetTimeModDay takes the local date of the stored seconds and returns the number of whole days since 1 January 1970. Two times on the same calendar day get the same number, but the value is in days, while m_dwTimeSec and everything else in the class are in seconds since the epoch. So the key cannot be handed back to SetTime or compared with a real timestamp. I will keep the local date, mark it as Local, convert it to UTC, and subtract s_oEpoch to get seconds. That gives the instant of local midnight. It stays equal for times on the same day, and it round-trips through the uint SetTime. DST days are covered because the conversion uses the zone's rules for that date. Callers that treated the old value as a day count probably need a look, since the magnitude changes.

For the strings, I will add a SetTime overload that parses with the invariant culture and AssumeLocal, converts to UTC, subtracts the epoch, and passes the result to the existing ulong SetTime. That way its range check still applies. If parsing fails, it returns false. Tests should check that the time for "2015-06-01 00:00:00" equals its own day key, that two times on the same day share one key, and that bad input returns false.